In the article unload form's purchases grid, the VAT rate column is named "ALIQUOTA" in uppercase, while nearby columns such as "taglia" and "numeroseriale" are lowercase and match their recordset field names. The column should be named "aliquota" to match the data field and the rest of the grid.

Right now RiempiGrigliaAcquisti clears griglia's columns and adds one for each name in a fixed list. That list includes "ALIQUOTA" in uppercase. The fill loop then sets griglia("ALIQUOTA", i) from .Fields("aliquota") whenever Nulloto0 of that value is not 0. Uppercase names like "SCONTO1" and "PREZZOT" stay as they are. Only the aliquota column is being brought in line with its field name, so that lookups by the field name and any code written against lowercase names find the same column.

I am renaming it in both places together: the column-definition list in RiempiGrigliaAcquisti and the indexer in the fill loop. WinForms column lookup by name is probably case-insensitive, so today's mismatch may not break anything visible. Still, keeping the two spellings aligned avoids depending on that. The header text comes from the same string, so users will see "aliquota" instead of "ALIQUOTA". Other code that refers to this column by name, such as reading the rate back when saving, still needs a look. A test should fill the grid and check that the aliquota column is present and holds the non-zero rate.